During document export, the document resolved from a link element and the email stream fetched from the mail retrieval service are never released. On long migration runs this probably holds handles and memory. Both should be released once export of that item is finished.

In the structure loop, each link element whose StructCounter exceeds LastSuccessfulStructCounter is turned into a document with subDocument.ResolveLink(). That document is passed to ExportLinkDocObject and used to derive a name, but nothing disposes it afterward. Similarly, in the email export path, RetrieveEmailAsStream returns a stream that is copied into a FileStream. The FileStream already has a using declaration, but the source stream is left to the garbage collector. Over many documents and revisions this probably accumulates open resources. I still need to confirm that Document is IDisposable, since a using declaration will not compile otherwise.

A C# 8 using declaration is the smallest fix. It matches the existing FileStream style and also covers the exception path inside the try block. An explicit try/finally would only add noise.

For the linked document, I need to check that ExportLinkDocObject and the returned DocObject do not keep a reference to linkedDoc and use it after the if block ends. If ResolveLink can return null, that is fine, because disposing a null resource in a using declaration is a no-op.

A test should assert that both resources are disposed after a successful export and after an export that throws.